Grid paging through this data builder returns one row too many: when a page is requested, the result holds PageSize + 1 records, so the last row of one page shows up again as the first row of the next. Each page should contain at most PageSize rows, starting at StartIndex, so paged grids show consistent, non-overlapping pages.

Two loops walk dtDataPks from gridstate.StartIndex. One builds the "WHERE pk IN (...)" list. The other builds one parenthesised select per key and joins them with UNION ALL. Both stop when the row count runs out or when j <= gridstate.PageSize fails. Since j starts at 0, that bound lets PageSize + 1 keys through. A comment even notes that one row past the page size can be taken. The next page starts at StartIndex + PageSize, so the extra row appears twice across pages.

The fix is to make both bounds strict (j < PageSize) and to drop the misleading comment. The two loops must stay in step, or the IN path and the UNION path would page differently. The i < Rows.Count guard still covers a short last page, and a StartIndex beyond the rows still yields no keys. Any caller that relied on the extra row, for example to detect whether a next page exists, probably needs a look. Tests should check that a full page yields exactly PageSize keys on both paths, and that a partial last page yields only the remaining rows.